When the player's very last shot is swept away by a vent, here after bouncing off the right wall, the level does not end. With no shots left, the game should treat the swept shot as spent and show the lose popup, as it does for any other final shot.

In the vent branch of ShootContainer, the bubble is swept, the container is switched off, and only mover.UpdatePosition(false) runs to refresh the grid. That call probably just repositions things. It skips whatever the manager does after a shot settles, including checking whether shots have run out. So a swept final shot leaves the game waiting with nothing to fire. Calling manager.UpdatePosition() instead sends the sweep down the same path a normally landed shot takes. I prefer that to adding a separate out-of-shots check in the sweep branch, which would duplicate the manager's logic and could drift from it.

The existing test already shows a swept shot leaves the grid untouched and the counter at "19". I'll extend it: call gameSession.ReduceShot 18 times so one shot remains. Then fire at the right wall boundary at bubble 49's height so the shot bounces onto the vent. The test should assert that the occupied cells are unchanged and that LosePopup is showing.